The `event <object> <method> [arg]` console command checks whether the main menu component already handles the requested method. It does this through a roundabout query over every such component on the object. The check should simply consult the object's main menu, if it has one, and return that menu's answer. Everything else about the command should behave as it does now.

Today the `event` branch first refuses if any component on the object matches `IsRefused`. It then builds a LINQ chain over `GetComponents<MainMenuTalvorix>()`, calls `Covered` on each one in turn, and stops at the first non-null string. Only after that does it fall through to `SendMessage` and `Run(Settle)`. An object probably never carries more than one `MainMenuTalvorix`, so the enumeration over all of them is noise. It also allocates an array and an iterator on every call.

I'll fetch the single component with `GetComponent`, null-check it, and use a type pattern on `Covered`'s result to return early. The one behavioural difference is that with several menus, only the first is consulted. I should confirm that no object stacks multiple menus. A test should pin down three cases: an object without the menu still gets the message sent; a covered method returns `Covered`'s text without sending; an uncovered method with an integer argument still sends the parsed int.